The VCL classes such as TCanvas, TCommonDialog, TMenu and TTimer implement helper interfaces in Elrevia.Vcl.Classes that carry the meaningless names `ac` and `q`. Anyone reading the code, searching for it or writing a new persistent class can't tell what these contracts are for. They should have descriptive names that say they carry the persistent and component virtual methods, with behaviour unchanged.

Right now TCanvas declares that it implements Elrevia.Vcl.Classes.ac. It forwards AssignTo, DefineProperties and GetOwner through explicit implementations to its own protected methods, which in turn call TPersistentHelper. The component classes do the same for both `ac` and `q`, covering SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState and SetChildOrder. The names don't say what the interfaces are for. The members make it clear enough: `ac` holds the TPersistent virtuals and `q` the TComponent virtuals. So I'm going with IPersistentVirtuals and IComponentVirtuals rather than keeping the short names and explaining them in comments.

Because every implementation is explicit, the interface name is part of each method signature. Every explicit implementation has to be renamed along with the base list, or the build breaks. In TCanvas that means the class declaration plus the AssignTo, DefineProperties and GetOwner implementations. The same sweep covers TCommonDialog, TMenu and TTimer, and TMenu refers to them as Vcl.Classes.q without the Elrevia prefix. The interface declarations themselves and any callers that cast to `ac` or `q` (probably inside TPersistentHelper and TComponentHelper) still need a look. This is a pure rename, so the forwarding bodies stay as they are. A test only needs to confirm that the project compiles and that the methods still dispatch when called through the interfaces.